The row-reading loop and the query error handler in the ODBC data connection use cryptic local names. `wtype` holds the CLR type of the current column, and `tml` walks an exception's inner-exception chain. The type declaration also ends with a stray double semicolon. These names make the code harder to follow for anyone maintaining the type-to-string conversion or the error logging. I'd like the locals renamed to say what they hold and the stray semicolon cleaned up. Behaviour, output values and log content must stay exactly as they are.

Right now the reader loop declares `Type wtype = null; ;`, with an empty statement trailing it. Once per column it assigns `wtype = myReader.GetFieldType(fc - 1)` inside a try/catch. It then compares `wtype.ToString()` against a run of type names: System.String, Int16, Int32, Int64, DateTime, Double, Single, Decimal and Boolean. Each match sets `supported` and formats `value`, using the culture `ci` for every type except System.String, which is stripped of quotes and trailing whitespace instead. When nothing matches, the type name itself goes into `dr[fc - 1]`. In the catch block for query execution, `tml` starts at the caught exception and steps through `InnerException`, logging each one. Neither name tells the reader what it holds, and "wtype" in particular reads like it might mean something domain-specific when it is just the field's type.

I'm doing a pure rename: `wtype` becomes `fieldType` and `tml` becomes `current`, and I'm dropping the redundant semicolon. I'm choosing not to restructure the comparison chain at the same time, for example into a switch, comparisons against `typeof`, or else-if branches. I'd like that later, but it would mix a behaviour-sensitive refactor into what should be a trivially reviewable change. The chain of independent `if`s currently evaluates every comparison, and changing that is a separate decision. Likewise, the inner-exception loop keeps its shape. It advances first and then logs, so the outer exception is logged once via `log.Error` with the message and is not repeated.

Every use has to be renamed consistently. For the field type that means the assignment, all nine comparisons, and the fallback that writes the type name into the row. For the exception that means the initialisation, the loop condition, the advance and the log call. A missed occurrence would fail to compile, so the compiler catches it. I'll also check that the new names don't shadow anything else in the method. `fieldType` and `current` aren't declared elsewhere in the lines I'm touching, but I should search the enclosing method and class to be sure. Both variables are locals, so nothing outside the method can be affected.

Testing should pin down that behaviour is unchanged. A query returning one column of each supported type should produce the same culture-formatted strings. A column of an unsupported type should still yield its type name in the row. An exception with nested inner exceptions should log the outer message plus each inner exception in order. Existing tests around this connection, if any, should pass without modification.